The project does not build because the condition-checking routine in Main uses a rest/relaxation time value that is never declared. It needs a declaration so the code compiles and the rest-before-charge/discharge check works, alongside the other missing declarations.

The condition-check procedure already declares its own locals, such as CHConditionFulfilled, DSCHConditionFulfilled and UnitMins. Its body probably reads and writes RestRelaxTime when it compares elapsed rest against RelTimeBeforeCharge or RelTimeBeforeDischarge. Those limits are Long fields in minutes. With Option Explicit on, the undeclared name is a build error. The same gap exists for the scan/log flags, StartTime and the Bq27742-G1 condition fields, which I am declaring elsewhere in Main.

I am declaring RestRelaxTime as a local Long next to UnitMins rather than as a class field. The value should probably be worked out fresh on each pass, and a field would carry a stale value between calls. Long matches the rest limits and what DateDiff returns, so the comparisons need no conversion. I still need to confirm that every path assigns it before reading it, because otherwise it silently stays 0. A test should confirm the build succeeds, and that a relaxation period ends once the configured number of minutes has passed.